In the tests for the poker form, the expression that reads the five table cards as suit times 100 plus rank appears word for word in several tests, including the dealing test and both halves of the throw-and-redraw test. This makes the tests harder to read. It also means a fix to how a card is encoded has to be repeated in every copy. I want one shared, clearly described way for tests to read the current hand, so the tests stay short and consistent.

Right now DealShowsFiveDistinctCardsAndTheThrowButtons and ThrownCardIsRedrawnAndTheOthersStay each build the current hand inline. They range over indices 1 to 5 and combine Cards("coul")(i) * 100 with Cards("cart")(i) into a list. The throw test does this twice, once before pressing Button4 and once after the redraw. That is three copies of the same lambda, and none of them explains why the encoding is suit times 100 plus rank.

I'll pull the expression into a private helper function on the test class that returns List(Of Integer). Its doc comment will state the encoding. I'll wrap the arithmetic in CInt so the list type is explicit and doesn't depend on whatever element type Cards hands back. The callers compare only within that list (Distinct, Before(0) against After(0), Skip(1) equality), so converting to Integer doesn't change what they assert. I'm choosing a function over a helper that asserts, because the tests check different properties of the hand: distinctness in one, and position-by-position stability in the other. They just need the raw values.

There are no behaviour changes in the form itself, and the other assertions stay as they are, such as the rank range check and the button visibility checks. The encoding only stays unique if rank stays below 100, which holds for ranks 1 to 13. Other tests in the class might build the same expression; that's worth a quick search so they can use the helper too. After the switch, the existing tests should pass unchanged, and that is the check that the refactor is correct.